When ammo is gained during play, the HUD's bullet count and the ammo bar can show more than the maximum, because the cap only applies after they are drawn. The display should never exceed the limit. The count and bar should always match the clamped value the game actually uses.

In the ammo update, FireNum gets the added value. Then, inside the block guarded by Panel_Up and GameState.Playing, the code writes FireNum to the "子弹" label, computes the bar percent as FireNum over FireMax, and checks for zero to call GameEnd(1). Only after all that does it clamp FireNum with Mathf.Min against FireMax. So a pickup that overshoots shows a number above the cap and a percent above 1 for that update. The stored value is right, but the HUD is wrong until the next change. The fix is to clamp before the label and percent are computed, still inside the same block. I'm keeping the clamp in place rather than moving it out of the Playing guard, so behaviour outside play stays as it is.

The zero check is unaffected, because a Min against FireMax never turns a positive count into zero. Tests should pin down two things. First, that gaining ammo at or near the maximum leaves the label reading at most the maximum and the bar percent at most 1. Second, that running out of ammo still ends the round. The round tests that exercise ammo are probably the place for this.